The joystick-counting method and the polling setup in the joystick control class carry compiler warnings and clutter. There is an unused local and an unused return value, a cryptic counter name, and redundant parentheses. These should be tidied so the build is warning-free and the code reads clearly, with the same behaviour.

The counting routine loops from zero up to what joyGetNumDevs reports. For each index where joyGetPos returns 0, it increments a counter named jjc and calls joyGetDevCaps into a freshly allocated JOYCAPS. It stores the result in rv, but neither jc nor rv is ever read. The count of responding devices is the only thing returned. I rename jjc to joystickCount so its purpose is obvious. I keep the joyGetDevCaps call but pass a discard for the out parameter and drop the unused result variable, which silences the unused-variable warnings. Removing the call entirely would also be tidy, but that changes which native calls are made during enumeration, and I don't want to alter runtime behaviour in a cleanup.

In JostickControl, the dwSize assignment wraps typeof(JOYINFOEX) in an extra pair of parentheses. Dropping them leaves Marshal.SizeOf with the same argument. Nothing outside these two spots needs to change. A check only needs to confirm that the method still returns the same count of connected joysticks as before.